After importing an A2L file, the handler's measurement content, conversion and group models are never populated. Callers see nothing in MeasurementContentModel, MeasurementConversionModel or MeasurementGroupModel. The import should fill all three from the file, including compu methods and groups, so consumers can use measurements, their conversions and their groupings.

The handler declares measurementContentModel, measurementConversionModel and measurementGroupModel as readonly fields. The import path only stores the result of xmlTransformer.GetXmlDataModel into _a2lDataModelXML, so nothing ever assigns those three models. The transformer already builds these documents in LoadMeasurementContent, LoadMeasurementConversion and LoadMeasurementGroups, but those methods are protected, so the handler cannot call them. Rather than duplicating that XML extraction in the handler, I'll make the three loaders protected internal. They each check _genericXml, so I call them right after GetXmlDataModel, once that state exists. That also means dropping readonly from the three fields, since they are now set during import rather than in a constructor.

The test uses the existing sample with a COMPU_METHOD CM_Speed and a GROUP Chassis that references Speed, inserted before RECORD_LAYOUT. It checks that the content model starts with "<MEASUREMENTS", that the conversion model mentions CM_Speed, and that the group model mentions Chassis.